The monitor test and the main-form jobs test pick a "live" race only 40 seconds before its sale deadline. If the deadline passes while the test is still running, the race is no longer on sale and the assertions fail for reasons unrelated to the code. The tests should pick a race that stays on sale for the whole run, so they pass reliably.

Right now MonitorReadsOnItsScheduleFinalOddsOnceNothingBeforeSaleAndReloadsOnRequest chooses `live` as the earliest race that is OnSale with a Deadline later than now.AddSeconds(40). The test then waits on the monitor's schedule and reloads. Forty seconds is too little margin: the race can reach its deadline partway through and turn Finished, and the test then reads a state it never meant to check. The test in MainFormJobsTests has the same filter after it waits for the race list to load, so I'll raise both to now.AddMinutes(2). The `early` lookup in this test already looks two minutes ahead. I'm keeping the rule of taking the earliest qualifying race rather than the latest, because the tests want a race near its deadline.

The trade-off is that late in the day no race may qualify. Both tests already return early when `live` is Nothing, so that case just skips the test and nothing else needs guarding. I'll also drop the base-type concatenation in MainWindow.Call, so methods are looked up on the target type only.